The helper runs on machines where ole32 is not installed, and its COM helpers still bind straight to that library. Any path that compares GUIDs, creates a COM object or converts between a ProgID and a CLSID probably fails as soon as it is reached, because the native library cannot be loaded. These four calls should work on such machines. Callers should not have to change: they keep the same names, parameters and HRESULT results, including the convention that any negative value means failure. This matters because object creation and ProgID lookups sit on ordinary code paths, not rare ones.

Today the ActiveX class declares IsEqualGUID, CoCreateInstance, ProgIDFromCLSID and CLSIDFromProgID as extern methods with DllImport against ole32.dll and SuppressUnmanagedCodeSecurity. On a machine without ole32, each of these fails at call time because the library cannot be loaded. The Windows class for the kernel32 and user32 calls is changing in a similar way, so these COM calls should follow the same pattern.

I plan to keep all four methods as internal static members with exactly the same signatures, marshalling attributes and [return: HRESULT] markers. I will drop the extern keyword and the import attributes, and give each method a one-line body that forwards to the runtime's COMStandIn class, passing the out parameters through. I could instead rewrite every caller to use managed equivalents directly. That would spread the change across many units and break the convention that callers test hr >= 0. Keeping the existing entry points confines the change to this one file. I will also add a short comment explaining why these calls no longer go to ole32.

Some edge cases need care. The doc comment on ProgIDFromCLSID says COM allocates the returned string and the caller frees it with CoTaskMemFree. Whatever COMStandIn hands back through pszProgID must be allocated so that this call still works; I need to check that. CLSIDFromProgID still takes a raw IntPtr string, so the forwarded call has to read it the way ole32 would. CoCreateInstance must return a negative HRESULT and a null pv on failure, not throw, or the hr >= 0 checks break. IsEqualGUID should keep its Boolean result. I also still need to confirm that COMStandIn provides all four methods with these exact signatures.

A test should cover the following. IsEqualGUID returns true for equal GUIDs and false for different ones. A ProgID converted to a CLSID and back round-trips, and the returned pointer can be freed with CoTaskMemFree. CoCreateInstance with an unknown CLSID gives a negative result rather than an exception. Finally, none of these calls tries to load ole32.